The output page's two side panels are called lmOutput1 and lmOutput2. The names don't say which one holds the mixer and limiter and which holds the high-pass and low-pass filters, so readers and tests have to look inside to tell them apart. Rename both classes and the FormOutput fields to names that describe what each panel holds, keeping behaviour identical.

FormOutput holds two user controls, lmOutput1 and lmOutput2. Its own summary already has to explain that the first is the mixer and limiter and the second is the high-pass and low-pass filters. I'm renaming the classes to lmOutputMixerLimiter and lmOutputFilters, and renaming the FormOutput fields to match. That is cleaner than adding more comments to the old names. The rename also covers the constructors, the designer Name strings, the Load handlers and the typeof in the ComponentResourceManager call. That typeof is the risky one: it probably decides where the resources are looked up, so the .resx files likely need to be renamed along with the classes, and I still need to check that.

In this test file, the tests reach into FormMainOutput and FormAUX1 through the public fields. They set sliderMixerMusic through main.lmOutputMixerLimiter and set the sliderHpfFreq field through aux.lmOutputFilters. The assertions stay as they are: a mixer edit changes mainOutput.musicLevel but not surOutput, and an HPF edit changes aux1.hpfFreq but not aux2. Those assertions check that the renamed fields are still bound to the right module. Other tests that construct the controls directly need the same rename.